A few local names in the game UI code are misleading or misspelled. On the win panel, the Exit button is held in a variable called new_game_button, and a comment has to explain that away. In the Update path that turns the demo-complete panel into a regular win panel, the unlock button is held in a variable called unlockBit. These names make the code harder to read. I want the names to say what the objects are, with no change to behaviour, the GameObject names, or the on-screen text.

In the win-panel setup, the button created as a GameObject named "ExitButton" with the label "Exit" is stored in a local called new_game_button. A comment above it says the variable name should be ignored. That comment exists only to excuse the name. Renaming the local to exit_button makes the comment unnecessary, so I drop it. The GameObject name "ExitButton", the AddTextButton arguments and the anchor offsets all stay as they are. Only the C# identifier changes, so nothing at runtime changes.

In Update, once isDemo is cleared, the code looks up "DemoCompleteLabel" and "UnlockButton" with GameObject.Find. It renames them and rewrites their label text for English or, otherwise, Russian. The button's local is called unlockBit, which is unclear. I rename it to unlock_button to match the snake_case used for exit_button and next_level_button. The lookup strings, the new name "NextLevelButton", the buttonName assignment on GameButtonsListener, and both sets of label text stay the same. I leave the demo local alone because it is readable enough. I also keep the comment about the hand-set text, since it explains real behaviour.

Each name is local to its method, so nothing outside needs to change here. Some other files get the same kind of cleanup, such as GamePlay's misspelled fields and ShowBanner becoming ShowInterstitial. Those are separate renames. There is no new behaviour to test. A quick check is enough: after winning, the Exit button still appears at its anchor. After a purchase on the demo-complete screen, the button still reads "Next Level" (or the Russian text) and its listener reports "NextLevelButton".